The purchase and point history lookups in this search panel are needlessly verbose. Every query helper copies the billing database client into a local variable, stores the query result in another local, and then returns it. That adds noise to six near-identical methods and makes the one part that matters, the join and filter, harder to read and compare. I want these helpers tidied so each one reads as a single query. Lookups by account, by character and by item must return exactly the same rows as today.

There are six private async helpers: QueryPurchaseByAccountAsync, QueryPurchaseByCharacAsync, QueryPurchaseByItemAsync and the matching three for log_point_history. Each one assigns this.billingDb to a local SqlSugarClient. It then awaits a Queryable over the history table, accounts, cash_cera_Search and charac_info, with three left joins, a Where on the history table, Select and ToListAsync. The result goes into a local list. In the account and item variants that list is returned on the very next line. In the two character variants the list is used by code that runs after the query, so the local has a real job there.

Nothing is broken. The problem is only readability. The client alias adds a line to every method and makes the reader check that it really is the same field each time. The result-then-return pattern adds another line that does nothing in four of the six methods. Because the join expressions are long and nearly identical, the small difference that matters in each method, the Where clause, gets lost.

My plan is to use this.billingDb directly in every query. In the account and item variants I will also return the awaited result directly. In the two character variants I will keep the list local, because the code after the query still needs it, and only drop the client alias.

I thought about two other ways to go further. One is to drop async/await in the four simple methods and return the Task from ToListAsync directly. That would change where exceptions surface, and it would make those four methods look different from the two character methods, which must stay async. Keeping return await makes all six read the same, so I will keep it. The other way is to pull the shared four-table join into one helper. But the first generic type differs between purchase and point history, and SqlSugar parses these lambdas as expression trees. A shared helper would need generic constraints or expression composition, which is more machinery than this cleanup deserves. I will leave the joins inline.

Behaviour stays the same under this change. The old code read this.billingDb once at the start of the method, before any await. The new code reads it at the same point, also before the first await, so swapping the client while a query is running makes no difference in either version. The closures over userData, charData and shopItemId are the same. In the item methods, shopItemId is still cast from itemID before the query. The join conditions, including comparing account_id with b.UID.ToString() and charac_name with charac_id, stay exactly as they are. Dispose and the callers are untouched, and the method signatures and return types do not change, so nothing else in the project needs to be edited.

For verification, it is enough that the project compiles and that each of the six lookups returns the same rows as before for a known account UID, character name and shop item id. If there is a test database, a good check is to pin row counts and a few field values for each of the six methods. I would also confirm that the two character variants still do whatever post-processing follows the query on the list they keep.